The ZIP code maintenance screen for user-defined ZIP entries misbehaves in three ways. Editing a user-defined entry and changing its city fails to update the existing row. The confirm-warning path writes to a file name that the XML layer cannot use when the reference is "USERDEFINED". The ZIP-code field's error state is cleared depending on the wrong state selection. The wanted outcome is that users can reliably edit user-defined ZIP entries, including renaming the city, and that validation reflects whether a state is actually chosen.

In the update path for userdefined_zip_code, the WHERE clause matches on the zipcode plus the city taken from txtCity. That text box already holds the new city the user typed. After a rename, the WHERE clause looks for a row that does not exist yet, so the update touches nothing. The select right after it keys on the city in the grid's current row, dgvZIPDetSummary column 0. That cell is the stored original value. I'll use the same grid cell in the update's WHERE clause so both statements identify the same existing row. One edge case: CurrentCell could be null if no row is selected. This path probably only runs when a row is chosen, but that needs a look.

After the warning dialog is confirmed, XMLConnect.gstrFileName is set straight from RefFileName. For the "USERDEFINED" reference there is probably no matching XML file, and the user-defined data seems to live under "OLTPROZD". So I'll map "USERDEFINED" to "OLTPROZD" and pass every other name through unchanged. Other places that assign gstrFileName from RefFileName may need the same mapping, and I should check them.

In validation, cboZipState.SelectedIndex != 1 is a typo for != -1. As written it clears the ZIP field's error marker and back colour for every selection except index 1, including when nothing is selected. With the fix, the error is cleared only when some state is selected.

Tests should pin down three things. First, renaming the city of a user-defined entry updates the original row. Second, the "USERDEFINED" reference resolves to "OLTPROZD" while other names are unchanged. Third, the ZIP error is cleared only when a state is chosen, including when index 1 is selected.